After picking a file through any of the tool's browse dialogs (flash file, snapshot, customer logo, EOL config, PE update firmware and so on), the remembered working directory holds the full path of the picked file, not the folder that contains it. Anything that later relies on that remembered location gets a file path where a folder is expected. The remembered working directory should be the folder the user browsed to. Then the next dialog can open where the user last worked, and they do not have to navigate back to the same folder each time.

Each browse handler builds an OpenFileDialog, and on DialogResult.OK assigns the dialog's FileName to Program.UserWorkingDirectory. In this file, only after that does it check the extension and fill a textbox. FileName is the full path including the file name, so the property named as a directory actually holds a file path. The probable intent is that later dialogs use this value as their starting folder. A file path there probably does not resolve as a folder, so the dialog falls back to some default and the user loses their place. I still need to look at how UserWorkingDirectory is read to confirm this.

The fix is to store Path.GetDirectoryName(FileName) at every assignment site. In this file that means the eef, snapshot, logo and EOL config handlers plus the second logo handler. In the other forms it means the flash dialog, the four encrypt and decrypt branches and the two PE update handlers. I could normalize inside the UserWorkingDirectory setter instead. But then a setter would have to guess whether its input is a file or a folder, which is fragile for folders whose names contain dots. Fixing the callers keeps the property's meaning plain. The existing behavior of updating the directory before the extension check stays as the comment describes. An unwanted extension still moves the working directory.

Edge cases: FileName is non-empty after OK with Multiselect false. For a file picked at a drive root, GetDirectoryName returns the root itself. A test should pick a file in a nested folder and assert that UserWorkingDirectory equals that folder, not the file path. It should also assert that a rejected extension still updates the directory.